When several split rows exist on the load-data page and one row picks a property, that property is hidden from the other rows. If that row switches back to "None", the hidden property does not reappear in the other rows' dropdowns. When it does come back, it lands one slot too early. The freed property should return to its original place in the list.

Right now the restore block only runs when splitColumns.Count > 0, meaning some other row still has a property chosen. If the last row holding a property switches back to "None", splitColumns is empty. The block is skipped, so anything sitting in removedPropertyList never gets added back to PropertyListData. I am widening the condition so the block also runs when removedPropertyList has entries. That is a smaller change than resetting the combo's list some other way, and it keeps the existing sort-and-reinsert logic in one place.

Inside the block, the insert index comes from propertyList.IndexOf, less one for each chosen item ahead of it that has been taken out. That count ignores the "None" entry, which is probably first in the bound list, so every restored item ends up one position too early. Inserting at index + 1 fixes the offset. The comment's example needs updating to match: D goes to 2 in propertyList terms and 3 in the bound list. A UI test should pick "Size" in the first row, then set it back to "None", and confirm the second row's items again equal the original sequence, order included.